The positions-and-orders cache file in the client communication layer has accumulated using directives for namespaces it no longer references. Trim them to what the file actually needs so readers aren't misled about its dependencies and the build stays warning-free.

The PositionsAndOrdersCache file imports Dalneza.FrontEnd.Utils.Extensions, Dalneza.Mits2.Communication.Common, Dalneza.Mits2.Communication.Extensions, the Clients.Cache namespace and Extensions.Cache. As far as I can tell, nothing in the class draws on them any more. The same dead-import cleanup is happening in neighbouring client files, so this is a sweep across the layer rather than an isolated edit.

The risk is extension methods. A using directive can look unused yet still bring an extension method into scope, such as a SafeInvoke-style helper, and deleting it would then break compilation. Before I drop each namespace I need to confirm that every extension call in the class still resolves through a namespace I keep, probably Dalneza.FrontEnd.Utils or Clients.Internal. The check here is simply a clean compile of the project with no new warnings. The file has no runtime behaviour to test, because removing imports changes no generated code.